In ChangeDance, the local variable names mislead. `dancesCt` reads as a count but holds the chosen dance index, and `animatorCount` actually holds the number of clips. I want names that say what the values are so the method is easier to follow. Behaviour must not change.

ChangeDance walks the peacocks. For each one, it reads the clip count from the animator's runtimeAnimatorController. For the first one, it then picks a random index with Random.Range from zero up to, but not including, that count. The same index goes to every peacock as the "DanceId" integer, and a delayed callback resets it one frame later. The logic is fine, but the names are wrong. `dancesCt` suggests a count, yet it is the selected dance id and starts at the -1 sentinel. `animatorCount` is really the clip count.

I'll rename them to `danceId` and `clipCount` and leave everything else as it is. That keeps the `< 0` sentinel check, the single pick shared by all peacocks, and the "DanceId" parameter string, which the animator controllers depend on. Other scripts are getting similar renames of vague locals, so this fits that cleanup. A test should only confirm that every peacock still gets the same in-range id.